Jumping to an item with ScrollTo, and the automatic scrolling while an item is dragged near the edge, currently work by moving the inner scroll view and waiting for the list to follow it. The list's position should instead be moved by the list itself, through its own virtual offset, so these two paths set where the view starts directly. User scrolling of the scroll view should still move the list as it does today.

Today SetScrollOffset writes the converted offset into m_scrollView.scrollOffset, and the list only learns about it through OnScrolled, which copies the relevant axis back into ScrollOffset and calls UpdateView. ScrollTo and the drag-scroll step both go through that round trip, so the list ends up wherever the scroll view puts it. That is probably not the same as the virtual position I asked for, for example if the scroll view limits its offset to its own content range. I want ScrollTo to assign ScrollOffset directly. I expect that setter to ask for a repaint that lays the view out, which still needs a look. The drag step should advance ScrollOffset by the clamped delta the same way.

For drag scrolling I also reset the scroll view to 0 first. Left alone, that reset would fire OnScrolled and overwrite ScrollOffset with 0, so I add a flag that OnScrolled checks and returns early on. SetScrollOffset takes a silently parameter that sets the flag around the write. The flag is cleared right after the write. It is not in a try/finally, so an exception during the write would leave it set. Genuine user scrolling still takes the normal path.

The tests need updating too. The ScrollTo test should stop expecting scrollView.scrollOffset to be 3800. It should repaint the panel and then check the visible range and the translate of row 100. HeldAt should return VisibleView.Min rather than asserting that it equals the scroll view's offset.